After closing the calendar, going back to month 0 makes the overtime view reload twice. Our handler reloads it, and then Form2 reloads it again with allakt. This is wasted work, and the grid may flicker. Returning to any other month should still refresh the view, even if that month was already selected. Separately, the menu items for loading and saving notes and for exporting CSV and PDF each set up their file dialog in the same way. That setup should be shared so the dialogs stay consistent. Loading, saving and export should behave exactly as they do now.

Right now `calreturn` has two branches. If `ComboBox1.SelectedIndex` already equals `nummer`, it calls `ComboBox1_SelectedIndexChanged` by hand, because setting the same index would not raise the event. Otherwise it sets `SelectedIndex`, and the event does the reload. That is fine for ordinary months. For index 0, though, Form2 loads the data itself with allakt after it calls `calreturn`. In the same-index case that means our manual handler call is a second, redundant load.

The fix is to flip the condition. If the index differs, set it as before. If it is already the same, call the handler by hand only when `nummer > 0`. When the index already matches and `nummer` is 0, nothing happens here, and Form2's own load is the only one. I will put that reason in the method's comment so nobody "fixes" the missing call later. One case still needs a look. When the current index is something else and `nummer` is 0, setting the index fires the handler, and Form2 then loads again. I am not changing that path here, but I should check in Form2 how those two loads relate before I assume it is harmless.

The file dialogs are the second part. `NotizenLadenToolStripMenuItem_Click`, `NotizenSpeichernToolStripMenuItem_Click`, `AlscsvSpeichernToolStripMenuItem_Click` and `AlspdfSpeichernToolStripMenuItem_Click` all do the same three steps: set `Filter`, clear `FileName`, and compare `ShowDialog()` with `DialogResult.OK`. I will pull this into a small private function that takes a `FileDialog` and a filter string and returns True when a file was chosen. `FileDialog` is the common base of `OpenFileDialog1` and `SaveFileDialog1`, so one helper covers both. The callers keep reading the `FileName` from their own dialog instance afterwards, so nothing about where the path comes from changes. The PDF handler uses an early `Exit Sub` when the dialog is not confirmed. It keeps that shape with `If Not … Then Exit Sub`, which keeps the table-building code unindented.

While I am in the PDF export, the header loop calls `FontFactory.GetFont(FontFactory.HELVETICA_BOLD, 8)` once for every visible column. I will create that bold font once, next to the regular `schrift`, and reuse it. The output is the same; it just avoids building identical font objects in a loop.

For edge cases: a cancelled dialog must still do nothing in all four handlers. The helper returns False for anything other than OK, so Cancel and closing the window behave as before. Clearing `FileName` stays part of the shared setup, so a previously chosen path will not show up as the default. I need to keep each filter string exactly as it is now, including the "Alle Dateien" option that only the notes loader offers.

To test `calreturn`, I would check these cases. Returning to an unchanged month above 0 reloads once. Returning to a different month reloads through the event. Returning to 0 when 0 is already selected leaves the loading to Form2, so only one load happens. For the dialogs, a quick manual pass through each menu item is enough. Each should show the right filter and an empty name, do nothing on cancel, and write or read the chosen file on OK. The PDF should still have bold headers on every page.